The identifier accessors on Article, Cable, DataPoint and AdditionalArticle have opaque names like aaf, nr, mi and aoc, so the export matching logic can't be read or checked. I want them to have meaningful names so anyone can see which identifier is being compared.

Right now the MatchesElementType overloads compare each element's identifier against Record.aaf(). For an Article that is aaf(), for a Cable nr(), for a DataPoint mi(), and for an AdditionalArticle aoc(). None of these names says what it returns. Working out that the cable's number and the additional article's GUID are what match the record's ID means tracing the accessors. The comparison logic itself is fine. The problem is only that the names are meaningless.

I'll rename the accessors on the model types to GetID, GetNR and GetGUID, with matching setters, and update every caller. That includes the SQLite parameter binding, the reader code that populates objects, and the spreadsheet export. Because this is a pure rename, behaviour must not change. Each overload keeps the same equality test on the same underlying values. Other callers in unseen files probably still need updating. A compile plus an existing export and import round trip should pin down that the matching still behaves as before.